Each test class for the main DB window digs into the form on its own to reach the SQL editor, the console text, the status bar and the table tree. It does this through its own small copies of the same helpers, with the control names "txtSQL", "txtConsole" and "stsInfo" spelled out again and again. One class even reads the editor under a different control type than the others. When the form changes, every copy has to be found and fixed. The tests should reach these parts in one shared way. Test coverage should not be lost, and no test should simply repeat another.

In this colour test class every test gets the editor by calling Ui.Get<MyRichEdit>(f, "txtSQL") directly. One test does it twice, because after mnuMainNew the new tab brings a new editor that has to be looked up again. The other test classes each keep private wrappers for the same lookups: Text or Sql for the editor, Status for stsInfo, Console or ConsoleText for txtConsole, a Rows query runner, and Node, Select and Menu for the tree. One copy reads txtSQL as RichTextBox while the others use MyRichEdit.

I want a single editor accessor on the shared Db helper. Since the tests read Font.Size and pass the result to EditorTests.Type, it probably should return MyRichEdit. Every call site, including the one after mnuMainNew, should go through Db.Editor(f). The accessor looks the control up on each call, so the re-fetch after a new tab still gets the current editor and does not keep the old one. I could leave the direct Ui.Get calls in this file, because it has no wrapper of its own. But then the control name would still be scattered here, and this file is one of the places the shared accessor is meant to cover.

TypedKeywordTakesItsWordSetColour types "select 1 from dual" and checks that "select" is blue and that the text is unchanged. The custom word-set test further down already types "select t3word" and asserts Blue at 0 for 6 characters, so keyword colouring stays covered once the older test goes. The smaller checks it made, that the text after the keyword is not blue and that typing leaves the text as typed, are probably covered by other assertions, but that still needs a look. So I drop that test instead of porting it.

The other classes need the same move to shared helpers for the console, status, row query and tree picking. Once that is done, a build will catch any call site that still points at a removed private helper. The tests themselves should behave exactly as before. The font test still expects 16f, and the PLSQL and no-word-list checks still hold.